The firmware tab shows versions with an unpadded minor number. A file declaring FirmwareVersion=0x00010005 appears as "1.5", which reads like 1.50 and sorts badly next to versions such as "2.01". Device and file versions in the update tab, the custom firmware folder view and the multiboot image boxes should all show the minor part as two digits ("1.05", "1.02 BU-0001", "9.02", "0.00"). Then versions can be read and compared reliably.

Today the version text is built from the 32-bit version word by printing the major and minor halves as plain numbers. So 0x00010005 becomes "1.5", and the device line reads "1.2 BU-0001". FPGA images already appear as "2.01", so the USB and Cypress boxes disagree with them in style. I want one formatting rule that pads the minor to two digits. I mean to apply it where the version string is produced, probably a shared helper that the update lines and the multiboot image controls both call, not fix each textbox on its own. Patching each box would miss the "0.0 " placeholder for unwritten Cypress slots and the custom-folder view. A minor above 99 still prints in full, since padding only adds digits and never cuts them. The serial suffix on the device version stays appended after the number.

The Yellow and Lime back colours should keep following the numeric comparison, not the string, so they should not move. That still needs a check in the comparison code. The tests should pin the padded text in every place: the initial "1.02 BU-0001" / "1.03" pair, the live re-read of a rewritten file to "1.05", the device text after btUpdate, and "9.02" from the custom firmware folder. The multiboot tests should expect "0.00 " for empty Cypress slots and "2.01 …" / "1.01 …" after writing.